The Pes standards tables don't agree on which Pervasive record type and data file they identify. Each reports a different pair, such as GetByNumber with Standard or Data with Standard. This table, like the other standards tables, should report the common record kind and the standards data file, so the driver reads and writes the right file.

Right now this Pes table's RecordType getter returns TsioRecordType.GetByNumber, and its FileType getter returns DataFileType.Standard. Its sibling tables in the same namespace return a scatter of values: Data, RawData, PsqlRec, Variable, TSIO_DEFAULT, FiscalYear, FixedRecords on the record side, and Standard, DataFiles, VtrackFile, BSTCCG, Company, Security, IndexFile on the file side. These don't look like a consistent scheme. The enums are probably being reduced to one record kind, Record, plus file types named per product database, so every Pes table should report Record and PeWinStandards. The Pwa, Pei and Pee tables move to PeWinAssembly, PeWinItem and PeWinEstimate.

I'm keeping both values as constant getters and not deriving them, because the other tables do the same. RecordNumber still tells tables apart within a file. Any remaining references to the old enum members elsewhere still need a look. A test should assert that this table reports Record and PeWinStandards and opens the expected file.